The event management page in the maintenance step cannot save anything: entering a new event or editing an existing one and confirming does nothing. This page, like the other steps, is expected to take part in the common save flow. A new event should be recorded under the sub-file that context validation settles on, and an existing one should be updated. Afterwards the list should show the events sorted by date, the saved event should become the event in progress, and the "first maintenance" scenario guidance should disappear once it no longer applies.

Today the view model can delete but cannot save. The deletion path rebuilds `Evenements` from the service's answer, clears the fields if nothing is selected, re-adds the first-maintenance scenario when `MainContext.AfficherScenarioPremierMaintient` is set, and resets the changed state. There is no save counterpart. The sibling view models (`SousDossierViewModel`, and the new weighting and global-compensation pages) each supply their own `MettreAjour` override. So this one needs an override too, built on `IServiceGestionEvenement.EnregistrerEvenement`.

The save logic depends on whether the event already exists. When `IdEvnt` is 0 the event is new. I first call `ValiderContexte(True)`, which gives back the sub-file to copy under, or -1 if the user backs out. On -1 I return False before calling the service, so nothing is written. For an existing event the source stays 0. I build an `Evenement` from the bound fields (title, description, `CDate(DateEvnt)`, `DateFinEvnt`, and the current maintenance ID from `SousDossierMaintienCourantID.Value`). I pass it with the source ID in `IntrantEnregistrerEvenement`, and replace `Evenements` with the returned list ordered by `DateEvenement`. Using the service's list instead of patching the collection by hand follows what deletion already does and keeps server-assigned IDs correct. Like deletion, this requires the maintenance ID to have a value.

Next I have to pick out the saved event in that list. For an update I match on ID. A new event has no ID on my side, so I match on `DateEvenement`. That is a weak key: two events on the same date could return the wrong one, and if nothing matches, `FirstOrDefault` gives Nothing and `RemplirChampsEvenement(Nothing)` clears the fields. I should check whether the service result offers something better before relying on the date. The match is passed to `ModifierEvenementEnCours` and `RemplirChampsEvenement`. For the scenario, saving does the mirror image of deletion: once `AfficherScenarioPremierMaintient` is false, I call `RetirerScenarioDynamique`.

Writing this also shows some faults in the code already there. `_evenementSelectionne = Nothing` and `_evenementSelectionne <> value` use VB value equality on `Evenement`, which probably defines no such operators. The intent is identity, so these become `Is Nothing` and `IsNot value`. With `IsNot`, selecting the same instance again does not re-enter the status-dependent branch. `Scenario.evenementPremierMaintient` must be qualified as `Scenario.ScenarioValeur.evenementPremierMaintient`, which matches how `TypeAvantage.TypeAvantageValeur` is used in the compensation view model. Other uses of the scenario enum in the project probably need the same qualification and still need a look.

I am also adding two small private helpers. `RafraichirEvenements` reloads the list for `RecupererSousDossierEffectif()`, sorted by date, and resets the changed flag, because a reload is not an edit. `SelectionnerEvntFerme` stores the chosen closed event's `NumeroEvenement` in `_evntNum` and raises `EvntNum`. Their callers, probably commands elsewhere in the partial class or the page, still need to be wired and checked.

A test should cover these cases. A new event that passes validation appears in the returned list in date order and becomes the event in progress. A validation result of -1 returns False and never reaches `EnregistrerEvenement`. Editing an existing event keeps its ID and selects it again. The first-maintenance scenario is removed only when the flag is false. Setting the selection to the same instance does not re-run the selection logic.